The certification request info class still refers to its parts through meaningless names: c_LCH for the public key, c_Y6H for the subject, and c_DAD for the tagged attribute set. The shared ASN.1 and CMS types are getting descriptive names across the project. This class should use those names too, so that reading or changing the PKCS#10 request encoding no longer means guessing what each type is.

CertificationRequestInfo holds a version as a DerInteger, a subject as c_Y6H, and a public key as c_LCH. Its node factory creates these for indexes 0, 1 and 2. For 65536 it wraps the attribute set in c_DAD with tag number 0 and Asn1ElementTag.c_HSA, and the encoder builds the same wrapper after version, subject and key. The PublicKey property returns c_LCH, and the Subject setter builds a c_Y6H from the value it is given. From how they are used, c_LCH is the subject public key info, c_Y6H is the distinguished name in ASN.1 form, and c_DAD wraps an existing node under an implicit context tag. The recipient collection uses c_DAD the same way, wrapping a node under tag 1. So the new names are Asn1SubjectPublicKeyInfo, Asn1DistinguishedName and Asn1ImplicitTag.

This is a rename only. Constructor arguments, tag numbers, the element order in the encoder, and the null handling in the Subject setter all stay as they are. Every use of the old names has to move together, including CertificationRequest, whose constructor takes the key type and which also swaps c_LXB for Asn1RawElement, plus the CMS classes. I'll leave c_HSA alone for now. A test should confirm that a request built from a subject and a key encodes to the same bytes as before, and that decoding and re-encoding gives the same output.